Every block class hard-codes the atlas tile size 0.0625 (1/16) in its texRect and spriteRect getters, and it is copied across many files. Changing the atlas grid means hunting down every copy. The tile size should be defined once in the block configuration, and all block UV rects should use it.

Right now texRect multiplies texPos by 0.0625f and spriteRect multiplies spritePos by 0.0625f. Each then builds a Rect of size Vector2.one * 0.0625f, which is one cell of a 16 by 16 atlas. The same literal appears in this file and in many sibling block classes, some of which read tex or frontTex instead of texPos. If one of them is missed when the atlas changes, that block samples the wrong region. I'll use a single constant on the existing CConfigBlocks, C_TILE_SIZE, rather than adding a shared helper method. The getters differ in which field they read, so keeping them inline with only the number swapped is the smallest edit and keeps behaviour the same.

C_TILE_SIZE must equal 0.0625f so nothing shifts. Positions above 15 still fall outside the 0..1 range, and that is unchanged. The files not listed here probably still need a look for leftover literals. A test should check, for example, that texPos (3, 5) gives a rect at (0.1875, 0.3125) with size 0.0625.